This object's filter fields can't say "not specified". `Enabled` is a loose string, `Exception` and `Inbound` are plain booleans that always default to false, and `IdMilestoneConfigCustom` relies on a -1 placeholder. Callers need to leave these unset so a search isn't narrowed by accident. The types should also agree with the related finder and status classes so the project builds.

Today `Enabled` is a string, so callers must guess what text stands for true or false. `Exception` and `Inbound` are non-nullable bools, so a fresh instance always means "false" rather than "don't care". `IdMilestoneConfigCustom` uses -1 as its "none" value, while its neighbours `IdMilestoneConfig` and `IdSupplierCustomer` are already `int?`. I'll make `Enabled`, `Exception` and `Inbound` `bool?` and `IdMilestoneConfigCustom` `int?`, following the nullable ids next to them. I'm not extending the -1 convention that `IdBusinessEvent`, `IdCompany` and `IdDocumentType` keep; those stay as they are. The `Customized*` flags also stay plain bool.

Other classes need to line up with this. `MilestoneConfigFinder` probably stops declaring its own `Enabled` and `IdMilestoneConfig` because this declaration now supplies them. `TransactionStatus` moves its flags from strings to `bool?` in the same way, except `Exception`, which becomes plain bool. Every caller that compares against -1, assigns a string to `Enabled`, or reads `Exception` or `Inbound` as a plain bool needs a look. So does the mapping of nulls to query parameters. A test should pin down that a new instance leaves all four fields null, and that explicit true, false and id values survive.